Several test helpers each find the repository root on their own by climbing up from the test binary directory until they reach Garsaza.Client.slnx. They do this in the updater tests, the MCP tests and the platform server fixture. That duplication invites drift. The tests should get the repository root from one shared place.

Today UpdaterTests.Install walks up from AppContext.BaseDirectory until it finds a directory holding Garsaza.Client.slnx. It then builds the path to 003_part's net48 install.exe, runs it under mono, and reads the configuration name from bin.Parent. McpTests.Server repeats the same climb on DirectoryInfo. PlatformServer does it with Path.GetDirectoryName on strings. The three copies differ in small ways, and none of them handles the solution file being missing: the DirectoryInfo loops would hit a null Parent, and the string one would get null from Path.GetDirectoryName at the root and pass it to Path.Combine. I'm moving all three onto a shared StandIns.Repo property, so the search and any later fix to it live in one place.

In Install I keep `bin`. It still supplies the configuration name through bin.Parent!.Name, so only the repo lookup goes. The other two call sites change the same way. StandIns.Repo itself needs a look: it should return a full path string and should fail clearly if the solution file is never found. A test should check that install.exe, the mcp-server binary and the platform-server script all still resolve under that root.